When a test drives the program's forms, an exception that escapes an event handler in the program's own message loop is not reported to the test. WinForms shows its own error dialog or swallows it, and the test either hangs or passes wrongly. The running test should fail with that exception instead.

Today UI.Run posts the action to the UI thread and rethrows only what the action itself throws. Work that runs later on the program's message loop goes through Application.Run(mainForm()), and any exception there falls to the WinForms default: a handler such as a deferred BeginInvoke, a timer tick, or a popup's close. The default is the thread-exception dialog, which blocks the loop and never reaches the test. Examples are a popup closed from a message filter, or grid binding events.

I want the UI thread to catch these exceptions instead. Before Application.Run, I set UnhandledExceptionMode.CatchException and hook Application.ThreadException to store the exception in a private field. After each Run, I take the field with Interlocked.Exchange so it is cleared and reported only once, and rethrow it with ExceptionDispatchInfo so the original stack is kept. An error from the action itself still wins, because it is thrown first. If more than one loose exception occurs between calls, only the last one is kept, and that seems acceptable. A test should raise an exception from a posted BeginInvoke, then check that the next Run throws it and the Run after that does not.